Opening the delete confirmation or the edit form from the allocated item summary screen leaves each dialog undisposed after it closes. Repeated deletes and edits pile up window handles and resources. Each modal dialog should be released once the user has answered it.

Both the delete path and the edit path create a modal form. They call ShowDialog on a talsaNorNew confirmation or on frmOKCorpAllocatedItems in "EDIT" mode, then drop the reference. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Each click leaks a little more, which matters on a grid where users delete or edit many rows in a session.

I call Dispose right after ShowDialog returns. I'm not wrapping it in a using block because the code that follows depends on ordering. The confirmation's answer is read from a shared static flag, not from a DialogResult or a form property, so disposing before that read should be harmless. I still need to confirm that talsaNorNew doesn't reset the flag in its own Dispose. The edit path reloads the grid after the form closes and touches nothing on the form, so it needs no other change. A test should check that the delete still honours a Yes or No answer and that the grid still refreshes after an edit.